This data provider has three problems. It never forwards content-changed notifications from an external data storage passed to its constructor. Clearing it wipes the local content database before the documents. Exceptions from the fire-and-forget on-demand child loading escape unobserved. Listeners should see external changes, clearing should happen in a sensible order, and a failed background load should be logged, not crash or vanish.

The constructor takes an externalProvider argument but never assigns it to m_externalDataStorage. Its own comment admits the field is still null when the null check runs, so externalDataStorage_ContentChanged is never subscribed and external content changes never reach this provider's listeners. The fix is to store externalProvider in m_externalDataStorage before the check, so the existing subscription takes effect. I should probably look at whether the class unsubscribes on dispose, since a live subscription now holds a reference. In the clear routine, the local content database is cleared first and then ClearDocuments(includeDocumentFiles). ClearDocuments probably needs database state to locate documents and their files, so I'll clear documents first and the database last. That still needs checking against ClearDocuments.

LoadOnDemandChildren is async void. As its doc comment says, no caller can await or catch what LoadOnDemandChildrenAsync throws, and such an exception probably ends up unobserved or tearing down the process. Changing the signature would ripple through every caller and the virtual override chain. So I'll keep the public shape, wrap the await in a try/catch that writes the exception through Debug.WriteLine, and update the comment to match. Tests should check three things: an event raised by the external storage reaches the provider's subscribers, clearing with both stores enabled runs documents before the database, and a throwing LoadOnDemandChildrenAsync override does not propagate.